The invoicing form has three problems. A transaction linked to more than one invoice shows up several times in the charges and payments checklist. Creating a guest invoice with no guest ticked still goes ahead, using an invalid reservation, instead of telling the user to choose one. And the generated Word invoice can carry the wrong account details, because it does not use the invoice's own account. Each transaction should be listed once, a guest invoice should require a selected guest, and the document should reflect the invoice being produced.

The transactions checklist comes from a query on SdTransactions, left-outer-joined to SxInvoiceTransaction on TransactionID. A transaction with several link rows in SxInvoiceTransaction therefore comes back once per link, and ChargePayListView shows the same charge or payment more than once. Every selected column comes from SdTransactions, so adding DISTINCT to the select collapses those repeats without changing what each row holds. I keep the join rather than reworking it into a subquery, because the `where` fragment built earlier probably filters on SxInvoiceTransaction columns and still needs it.

In the guest-invoice branch, iRes is set from the Tag of a checked item in GuestListView. If nothing is checked, it keeps its starting value and flows straight into inv.ReservationID and GetContactID. I check for iRes <= 0, show a "Please select a guest." message box, restore the saved cursor, and return before anything is assigned. Restoring the cursor matters, since the method has already changed it, and an early exit would otherwise leave the busy cursor showing. I should check how iRes is initialised: the guard only works if that value is zero or below, which seems likely.

When the Word invoice is produced, the SdlAccount passed to SulWordInvoiceClass is loaded from mAccountID, the form's field, but the invoice's own account is inv.AccountID. For guest invoices that is -1, so LoadAccount(-1) has to behave sensibly. It probably returns null or an empty account, and that needs a look. Tests should pin down three things: a transaction with two invoice links appears once, clicking with no guest checked shows the message and creates no invoice, and the document uses the invoice's own account.